In the view code that builds a display name from a list of candidate values, the local holding the accounting-plan-account cast is named ap1. The name is cryptic and sits next to fl and at. It should get a descriptive name so the branch reads clearly, with no change in behaviour.

The loop casts each item three ways: to bool? as fl, to IAccountingPlanAccount as ap1, and to IAccountType as at. It then branches. A true flag gives the other-contract text, the "Ссылка на другой счёт договора" text with the account type's name and ID, and a non-null plan account gives its Name. The name ap1 suggests a numbered sibling that doesn't exist. It also hides which interface the variable holds, so the else-if branch is harder to follow than it should be.

I'll rename it to planAccount in its declaration, the null check, and the Name access. It is a local, so nothing outside the method can depend on it. I could also rename fl and at, but I'm keeping this to the one variable that actually misleads, so the change stays minimal and obviously behaviour-neutral. Existing tests should pass unchanged, since outputs for true flags, account types and plan accounts stay the same.